Print templates saved by the Luckysheet print designer are not read correctly. A sheet zoom ratio such as 0.5 is stored as a fraction, but we only accept whole numbers. A cell's font size, which the designer writes under "fs", is ignored. Sheets should load with their real zoom and font sizes, so printed output and PDFs match what was designed.

The sheet definition classes declare `zoomRatio` as an `int`, although the doc comment itself gives the range as 0.5 – 2.5. A value like 0.5 therefore cannot be held. Depending on the serializer it either fails to deserialize or loses its fraction. I am changing the property to `double` in both places where it appears in this file. There is also the cell style's `FontSize`, mapped with `[JsonPropertyName("ft")]`. The designer puts font size under "fs", and "ft" probably refers to font type. As things stand the size never arrives. I am renaming the JSON key to "fs". `FontSize` stays a `string`, so whether a numeric 16 binds to it depends on the serializer settings, and I want to check that.

The tests deserialize with Newtonsoft's `JsonConvert` and `LuckysheetJson.Settings`, while the attribute here is the System.Text.Json `JsonPropertyName`. I need to confirm that those settings honor this attribute. Otherwise the key change does nothing on that path. The sample sheet in the tests should use "zoomRatio":0.5 and "fs":16. A test should assert that deserializing it yields a zoomRatio of exactly 0.5. Ideally it should also check that the title cell's font size comes through. Any code that consumes `zoomRatio` as an integer, or reads the "ft" key, probably needs a look too.